The "total deductions" (جمع کسور) formula has a doubled plus sign before the first-month-and-other amount, `txtMahAvvalVaSayer.Value`. It compiles and seems to add correctly, but it reads like a typo or a missing term, so anyone checking the payroll math has to stop and work out whether a deduction was dropped. Tidy the expression so it plainly reads as a sum, without changing the computed total.

Right now `txtJameKosor.Value` is set to a long sum of deduction fields: tax, the various retirement and insurance shares, `MainRow.BimehTakmiliKarmand`, `MainRow.MizanGest` and `MainRow.BarghastSetad`, then `txtBazDolatKeshavarzi.Value`, then `+ + this.txtMahAvvalVaSayer.Value`, then `txtSayerKosor.Value`. The second `+` is parsed as a unary plus on `txtMahAvvalVaSayer.Value`, which for a numeric operand returns the value unchanged. So the total is already correct. The real harm is that a reader sees what looks like an operand left out between the two pluses and may "fix" it by inserting something.

I'll delete the extra plus and leave every term and its order as it is, so the result stays the same for all inputs, zero and negative values included. I won't reorder or regroup the expression, because this cleanup should have no effect on behaviour. It fits with the related cleanups that drop redundant casts, such as `((AccNumber)...)` and `(decimal)`. A test should pin `txtJameKosor.Value` to the exact sum of the listed fields for a sample set of nonzero values, with a distinct value in `txtMahAvvalVaSayer`, so that any later accidental change to that term fails.